The interstitial ad unit field in DivMind, and its counterpart in AppAdUnitIds, is named Int1. The name is cryptic and reads like an integer. Rename it so it says what it holds, in line with the Banner and Rewarded fields next to it, and keep the doc comment and tests accurate.

DivMind keeps its ad unit IDs in private string fields named Banner, Int1 and Rewarded, and GetInterstitial returns Int1. AppAdUnitIds has the same pattern: Int1 sits beside Banner1, Diamand and Life, and GetInter returns it. Int1 is the only name that hides its purpose. The class summary even has to explain that GetInterstitial reads Int1. I will rename the field to Interstitial in both classes and update the summary to match. The public getters GetInterstitial and GetInter keep their names, so callers are not affected.

The tests look up private fields by name through a Field helper, probably using reflection, so they fail if the field name and the lookup string disagree. I will change "Int1" to "Interstitial" in both test methods. The tests should still check that each getter returns exactly the value stored in its field. I also need to search for any other place that reads Int1 by name.